The COM interop class declarations for the Google Earth wrappers (SearchControllerGEClass, TimeGEClass, TimeIntervalGEClass, TourControllerGEClass, ViewExtentsGEClass) mark their type-library attribute with a bare cast number, (short) 2. Anyone reading or maintaining these wrappers has to know the COM type flag values by heart to tell what the attribute means. The declarations should state their intent in readable, named terms, with exactly the same meaning as today, so that the interop layer is easier to review and keep consistent with the rest of the codebase, which is also moving away from magic numbers.

Each of these coclass wrappers carries TypeLibType((short) 2) next to its Guid, ClassInterface(ClassInterfaceType.None) and ComImport attributes. The value 2 is opaque on its own. In the TypeLibTypeFlags enumeration, 2 is FCanCreate, which means the coclass can be instantiated. So today every one of these classes already claims creatability, just in an unreadable form. Nothing is broken at runtime. The issue is legibility and consistency. The related edit elsewhere, which swaps (char)13 for (char)Keys.Enter, shows the same intent: replace bare literals with named constants.

TypeLibTypeAttribute has a constructor overload that takes TypeLibTypeFlags directly, as well as the short one. That lets me write TypeLibType(TypeLibTypeFlags.FCanCreate) and get an identical attribute value. I prefer this over keeping the short overload with a comment, because a comment can drift while the enum name cannot. Casting the enum back to short would also defeat the point.

The edge case that matters is exact equivalence. I need to be sure FCanCreate really is 2 and not a combination. The old value is a single bit, so one flag matches it exactly, and no OR of flags is needed. I leave the attribute ordering alone in each declaration, for example ViewExtentsGEClass keeps TypeLibType before ClassInterface. The Guids and ComImport stay untouched, so marshalling behaviour stays the same. Other coclasses or interfaces in the file may still use numeric TypeLibType values, such as the larger combinations on dispatch interfaces. They probably deserve the same treatment, but that needs a look, and combined values would need ORed flags checked carefully.

A unit test is only weakly useful here. The thing worth pinning down is that TypeLibTypeAttribute.Value on each of these classes still equals 2 when read through reflection. That guards against someone choosing the wrong enum member later. Beyond that, the project only needs to compile, and the existing Google Earth interop usage should keep behaving as before.